Across the client UI code, files import `Statics` (and in places `Delegates`) from `PrireRel.ObdeRa.Framework` or `PrireRel.Framework` as if they were namespaces. Many files also carry stale, unused imports. We want these imports corrected and the noise removed so the code builds cleanly and reads clearly.

This find-child file currently has `using PrireRel.ObdeRa.Framework.Statics;`, which treats `Statics` as a namespace. It is probably a static class, because the same fix is needed across the UI layer for `PrireRel.Framework.Statics`, `PrireRel.Configuration.Statics` and `Framework.Delegates`. If it is a class, its members can only be reached unqualified through a `using static` directive. So I'm switching the directive to `using static` rather than prefixing every call with `Statics.`. That keeps the call sites untouched and the change small.

While I'm here, I'm dropping imports that look unused: `General.UI`, `Data.ListViews`, `Data.Constants`, `General.Classes`, and the two `TmcSocialSecurityNumber` namespaces. The risk is that one of them supplies an extension method or a type this file still uses, so the build is the real check. Each file needs a clean compile with no ambiguous-name errors between `Statics` members and other imports. That check also applies to the sibling files with the same pattern.